The page-count calculation in the Google record processing uses the opaque names num1 and num2. The sibling processing code uses temPageint and temPageRemainder for the same calculation. Both should use clear, matching names so the rounding-up logic is easy to read and keep consistent. Behaviour must stay exactly the same.

The code here strips commas from RecordNum and stores it as "TotalRecord". It then divides the count by 20 into num1 and takes the remainder into num2. If num2 is greater than zero, num1 goes up by one, and num1 is stored as "TotalPage" before the hashtable is handed to googleRecordForm. The logic is fine, but num1 and num2 say nothing about their purpose. The other processing file does the same thing under different names. There, a count of 45 gives 3 pages and a count of 0 gives 0 pages.

I'll rename the variables to totalPage and remainder in both places. That is a pure rename, so it is better than pulling out a shared helper, which would change structure without being asked. The arithmetic stays the same, including the divisor of 20 and the rounding-up on a positive remainder. The "TotalPage" key and the Invoke call also stay the same. A test should pin 45 to 3, 40 to 2, and 0 to 0, with identical values before and after.